The career screens' coach widgets (the teach choices with their favourite picker and aptitude toggles, and the coach row pills, arrows and tags) refer to the career theme's label font by the bare name `Label`. In these files that name also means the engine's Label control type, which the same code declares variables with. The references are ambiguous and do not reliably resolve to the theme font. I want every such reference to clearly mean the career theme's label font and skin, so the screens build and render as before.

Right now CareerTeachChoices calls the local `Text` helper with `Label` as the font argument in four places: the favourite picker's prompt, the "coach.favourite" word, the caret shown when more than one favourite can be chosen, and each toggle's label. In three of them the result goes into a local typed `Label`. So one identifier means the Godot control type in the declaration and, presumably through a static import of CareerTheme, the theme's font value in the argument. That overlap is the fault. Depending on how the compiler resolves the simple name, it either fails or picks the type where a value is wanted. CareerCoachLook has the same trouble with `Label` and also with `Skin`.

I'm going to qualify each of these as `CareerTheme.Label` and `CareerTheme.Skin`. I could rename the theme member, but that means touching every caller across the project. I could also alias the Godot type, but that makes the many legitimate `Label` declarations harder to read. Qualifying only the ambiguous value uses is the smallest change, and it leaves everything else alone: sizes (14, 15), colours (Muted, Ink, Readable(Pink)) and layout stay as they are. Other bare theme names like `Display`, `Ink` and `Muted` don't clash with engine types, so they can stay unqualified.

The same sweep reaches CareerCalendarPanel. There `Math.Ceiling(CareerTheme.TapFloor)` gets an explicit double cast so the call's overload is unambiguous whatever numeric type TapFloor has. Other career files probably use the bare names too and still need a look. The check that matters is that the project builds. After that, the teach choices and coach rows should look the same as before: the same font on the favourite prompt, the caret and the toggle labels, and the same pink shade in the light and dark skins.